The support/FAQ calls from Lua, sdk:showFAQs() and sdk:AutoShowFAQs(), do nothing in a normal session. The Helpshift support object never gets created during SDK initialisation, so players cannot open the FAQs. Once the SDK has been initialised, these calls should reach Helpshift with the current user's name and email. That restores in-game help.

Right now SDKManager._support is only ever set by hand. The test even records that Helpshift "is never set up". It calls showFAQs and AutoShowFAQs, expects nothing to happen, and only then assigns a fresh HelpshiftSdk itself. In production no code does that assignment, so both FAQ calls silently no-op. The natural place to create the object is in the initialisation path, right after bInitSdk = true and before the Android class lookups. The comment there says that flag stays true even if those lookups throw, so placing the assignment there means _support also survives a failure further down. I'll use HelpshiftSdk.getInstance() rather than newing one up so that every caller shares the singleton.

The test then has to stop building its own instance. It should take the one InitSDK stored and check the calls against that. The shared instance may already have a nonzero FAQsShown from earlier calls, so I'll record a baseline and assert increments of one and two on top of it. The name and email checks stay as they are: ("42", "bob") after showFAQs and ("1", "guest") after AutoShowFAQs. The old "never set up, nothing happens" check goes away, because it no longer describes the intended behaviour.